The turn signal cancels itself after a turn on one side only. With the blinker on for one side, steering back past the next threshold switches it off as it should. With the blinker on for the other side, the same movement clears the first side's flag instead, so that blinker keeps flashing until the driver turns it off by hand. Both sides should cancel themselves the same way, and only the side that is actually on should be switched off.

In prib's update, knp23 and knp24 are read from knop2 and mark the two blinker sides. While a side is on, xo1 holds the steering position taken when the blinker started, with knp25 showing that this start position has been taken. As the wheel turns further, xo1 follows it through the bands at ±0.5 and ±0.01. When xo comes back past the band edge, the code writes false into a flag on knop2 and sets knop2.knp25. The branch for the second side is the mirror of the first. It follows the same thresholds the other way round, but all four of its cancel points write knop2.knp23 = false, as if copied from the first branch and never changed. The result is that the second side's blinker never cancels itself, and the first side's flag is written to false from the wrong branch.

The fix is to make each cancel point in that branch clear knp24. The thresholds and the way xo1 follows the wheel are already mirrored correctly, so I leave them as they are. I also reword the comment above the block so it says each side clears its own flag. In knop1, the sh1 == 195 case writes knp23 = false twice through RuntimeServices.SetProperty. The first of those writes is probably meant to reset knp25, so it is worth correcting while I'm on the blinker flags. I still need to check that knop2 resets knp25 in a way that fits both sides.

A test should turn on the second side, hold a steering start position, turn further, and then steer back past each threshold. Each time it should check that knp24 goes false, knop2.knp25 goes true, and knp23 is not touched. Running the same test on the first side guards against breaking that side. Another case to pin down is a start position already beyond ±0.5, where the single check against 0.5 is the one that should fire.